Two things in department management are wrong. Removing users from a department currently removes them from every department they belong to in the unit, since the call takes no department at all. Removing someone from one department should leave their other memberships alone, so the call needs to say which department is meant. Separately, reading a department whose leader is a user with no person record fails, or at least cannot build a leader name. Such a department should simply read as having no named leader. Tests should cover both cases.

Right now DeleteDepartmentUsers(userIds, currentUser) loads every AuthUserDepartments row whose UserId is in the list and whose UnitId matches the caller's unit, and then removes them. Nothing narrows the query to one department, so a user in two departments loses both links. The interface comment even says it "takes no department id". The fix is to add a departmentId parameter and filter on DepartmentId as well. The other choice would be to keep the signature and infer the department from the caller, but the caller could lead or belong to several departments, so an explicit id is the only clear contract. The interface and every caller of this method have to change together. Controllers and the client probably call it too, and I still need to check them.

In GetDepartmentById, the leader lookup includes User.Person and then concatenates Person.FirstName and LastName. If the leader user has no Person, that dereference fails. I will require d.User.Person != null in the FirstOrDefaultAsync predicate. A leader without a person then matches nothing, and LeaderId and LeaderName stay unset, so the department reads as having no named leader. That is better than reporting a LeaderId with an empty name.

For tests: create a bare AuthUser with no person, add a department with it as LeaderId, assert that LeaderName is null, and delete the department. For the removal, add `other` to parent as well as child, remove them from child only, and assert that their single remaining link is to parent. A second removal from child must return Err, because no row matches anymore.